The PIT-4R XML does not reliably carry the kind of correction chosen at poz. 7. When the second option (the art. 81b correction) is picked, the exported P_7 must hold "2", matching what the print shows, so the filing states the right correction type.

The XML builder writes poz. 7 with DodajPole(xml, 7, true) in three of the variant branches: variant 9, variants up to 12, and the final else. Fields 10 onward in those branches go through plain DodajPole. The print already reflects the chosen kind, but P_7 is a multi-valued choice rather than a yes/no mark. The extra true argument probably makes DodajPole treat the field differently from an ordinary value, so a choice of 2 likely does not reach the XML as "2". The fix is to drop that argument at these three call sites so P_7 is written like any other value. I prefer this to special-casing field 7 inside DodajPole. The branch that passes true for every field in its loop is a separate case, and I leave it alone.

One edge case needs a look. For an original filing, poz. 7 is empty, so I need to confirm that plain DodajPole handles an empty value acceptably for the schema. The PIT-4R test should also build a correction with #P_7 set to 2. It should then assert that P_7 in the XML equals "2" and that the print contains the art. 81b wording.